The window-closing handler still calls the selected item a "folder" in its local variable names, though it now holds a project source's Uuid and is saved to LastSelectedSource. The names should say "source" so the code reads consistently with the project-source model and stays easy to maintain.

In Window_Closed I read the previous LastSelectedSource setting, take the Uuid of the ProjectSource selected in SourcesBox (falling back to an empty string when nothing is selected), and store it back. When that id differs from the old one, or when Model.SortByDate or Model.ShowAsTiles differ from their saved settings, the block that follows writes SortPCByDate and ShowPCAsTiles. The locals are still called oldFolderId and newFolderId, which reflects an older idea that the selection was a folder. The value is plainly a source id now, so the name misleads anyone reading it.

I only rename the two locals to oldSourceId and newSourceId. I am not touching the comparison, the empty-string fallback or the settings writes, so behaviour stays the same. Because this is purely a rename, no new test is needed. At most, an existing check that the selected source and the sort and tile choices persist after closing still applies.